UIGridFilterProp and the other UI-definition business objects (grid, grid filter, grid columns, forms, tabs, column layouts, fields, parameters) aren't model elements. Generic code that walks up the model tree can't get from a filter property to its containing filter. They should expose their parent like other model elements do.

Right now UIGridFilterProp is a plain BusinessObject. It has a UIParameters collection and a relationship to its UIGridFilter, but it doesn't implement IModelElement from FireStarter.Base, so nothing generic can ask it for its parent. The same gap exists across the UI view hierarchy, so I'm adding IModelElement to each of these classes together, each one pointing at the object that contains it. For UIGridFilterProp, the getter returns Relationships.GetRelatedObject("UIGridFilter") cast to IModelElement. That cast only works because UIGridFilter implements the interface as well.

I'm implementing Parent explicitly so it doesn't sit next to the normal relationship properties on the class's public surface. The setter throws HabaneroDeveloperException instead of reassigning anything, because ownership should be changed through the relationship and not through the interface. Tests should check that Parent returns the owning UIGridFilter when one is set, returns null when none is set, and that setting Parent throws.